The editing base form that our record-maintenance screens derive from has become padded and repetitive. Doc comments restate what method names already say, record navigation clamps the index in several separate steps, the button enable/disable logic assigns the same flag line by line, and the duplicate-record check spells out a manual comparison loop. The layout code of the related base forms has the same kind of bulk. I want this code shorter and easier to scan, with no change in behaviour: same navigation limits, same button states and same uniqueness results for every derived form.

Today `MoveTo` clamps the requested index in two separate steps. An index at or past `itemCount_base` becomes the last record, and then anything below zero becomes zero. It stores the result in `iNowPoint_base`, returns early when there are no records, and otherwise calls `ShowTexts` and moves `dg_Main.CurrentRowIndex` if the grid has a data source and sits on a different row. I can express the clamp as `Math.Max(0, Math.Min(i, itemCount_base - 1))`, assign it to both `iNowPoint_base` and `i` at once, and wrap the display work in a positive `itemCount_base > 0` check.

The case to verify is an empty set. In the current code the first branch sets i to -1 and the second lifts it to 0. In the compact form, Min gives -1 and Max gives 0. Either way the stored position is 0 and nothing is shown. A negative index with records present ends at 0, and an oversized one ends at the last index. That matches the current behaviour.

The state method sets four browse buttons to `browsing` and the save and cancel buttons to `!browsing`. Chained assignment produces exactly the same six values and `lb_State` still gets the text, so the only gain is fewer lines.

In the uniqueness helper, the loop walks rows through `GetItem` until it returns null. When editing, it skips the current record. It then builds `same` by AND-ing a comparison of each field's row value against `FieldText`. `Array.TrueForAll` with a lambda performs the same comparison and also stops at the first mismatch. With an empty field list, both the current code and `TrueForAll` report a match, so that edge case is preserved. Two things need checking. First, the `fields` parameter must really be an array for `Array.TrueForAll` to apply. Second, the lambda captures `row`, which is declared outside the loop; that is harmless because the lambda runs immediately inside the same iteration. Folding the edit-skip into the same condition as `!isEdit || i != iNowPoint_base` keeps the current-record exclusion intact.

Most of the XML doc comments on the hooks and private helpers only paraphrase their names, so I'm removing them. I'm keeping one short note that the base hooks do nothing until a derived form overrides them, one saying `Delete` and `SaveAll` report success unless overridden, and one saying `GetItem` returns null by default. Those defaults are the non-obvious part a derived-form author can trip over. The constructor summary shrinks to its first sentence. Still, the convention that edit controls in `panel_Edit` carry their field name in `Tag` is something derived forms rely on, and I should make sure it stays discoverable somewhere. The layout code of this form and its sibling base forms gets the same compaction, with panels built through object initializers and buttons created inline. Once explicit `Point` and `Size` values disappear there, their `System.Drawing` imports become unnecessary. I still need to check that each control keeps its name, text, position and click handler.

A test should pin down the `MoveTo` behaviour for an empty set, a negative index, an index past the end, and an in-range index, checking both `iNowPoint_base` and the grid row. It should check the button enable pattern for the browse state and for a non-browse state. For the duplicate check, it should cover three cases: editing a record must not collide with itself, a new record equal to an existing one in every listed field must be flagged, and a difference in one field must clear it.